The reservation window can only be opened for a new booking, from a date range and a room. Other screens that list saved reservations need to open one of them by its ID, with its stored data filled in. Also, parts of the form refer to the price-package list under several names, and all of them must resolve to one list.

Today the form has only the constructor taking SelectionStart, SelectionEnd and pokojID, so any caller is building a new reservation. The form already loads from the database in Load whenever reservationId is not 0. So the smallest way to open a saved booking is to reuse that path rather than write a second loader. I'll add a constructor taking the reservation ID. It chains to the existing one with today, tomorrow and room 0 as placeholders, so all normal setup still runs, and then sets reservationId. I need to confirm that Load really overwrites those placeholder dates and room. If it doesn't, the user would briefly see, or even save, today's dates. I also need to check anything in the chained constructor that reads reservationId before the assignment.

For the package list, code in the form reads it as both has and cm_pakietyCenoweID. Rather than rename every use, I'll keep one packageComboBox field and expose those two names as read-only properties that return it. I still need to check that the combo box is actually created and added to the form in setup. A test should open an existing ID and see its stored dates, room and package. It should also check that the date-range path still starts with ID 0.